When a player picks 2560x1440 in the launcher's resolution dropdown and then presses Play, the game starts at the launcher window's size rather than the chosen one. Play should apply exactly the resolution the player picked, because otherwise the setting has no effect on the game.

Right now OnResolutionDropdownChanged calls Screen.SetResolution and then copies Screen.width and Screen.height into LauncherData. SetResolution does not take effect until the end of the frame, so those reads return the launcher's current window size, not the requested one. StartGame then applies that stale size from LauncherData, and the choice is lost. Reading the screen back after a frame, or in a coroutine, would add timing fragility for no benefit. The dropdown already knows the intended width and height, so I'll write those literal values into LauncherData.resolutionWidth and resolutionHeight as they are passed to SetResolution.

The default branch still returns without touching anything, so out-of-range indices continue to change nothing. I'll reword the summary to say the resolution applies at the end of the frame and the chosen size is stored. A test should select index 1, step a frame, call StartGame, step again, and assert the screen is 2560x1440 fullscreen with no exceptions.